Messages on this trading-screen socket client are UTF-16 text separated by '|'. TCP may split a read in the middle of a two-byte character, and when it does the text comes out garbled. The current code says so in a comment and leaves it. Received text should come out correct however the bytes are split across reads. Closing a socket can also throw when it is already disconnected or disposed, and a failed close should not raise an error of its own. Both affect how reliable the trading screen's message stream is.

Right now AsyncCallbackReceive turns each chunk into text on its own with Encoding.Unicode.GetString over `recv` bytes of `_state.Buffer`. The result is appended to `_recvData`, and the cutting logic splits the text on '|'. The cutting logic already copes with messages split or merged across reads. The byte-to-text step does not. If a read ends on an odd byte, half a UTF-16 code unit is decoded alone and becomes a replacement character, and the next read starts out of alignment. The comment above the cutting logic openly admits this. The fix belongs in decoding, not in the string handling.

I want a System.Text.Decoder from Encoding.Unicode.GetDecoder() kept as a field that lives as long as the object. A Decoder carries leftover bytes from one call to the next, so an odd trailing byte is held and finished on the next receive. I use GetCharCount followed by GetChars into a char array, then build the string from the count that GetChars returns. I could buffer raw bytes myself and decode only whole even-length runs, but the decoder does the same job with less code, and it also handles a surrogate pair split across reads. One edge case: if the connection is reused or reset, the decoder probably needs a Reset() call so stale bytes do not carry over. I should check where `_recvData` is cleared and do the same there. I also update the comment so it describes the new behaviour.

Both close paths call socket.Shutdown(SocketShutdown.Both) before Close. Shutdown throws SocketException on a socket that is not connected, and ObjectDisposedException if the socket is already disposed, so Close never runs. I wrap Shutdown alone and swallow only those two exceptions, so Close still runs. A test should send a message whose bytes are split at an odd offset, for example one byte of a character in one read and the rest in the next. It should check that the callback gets the exact text. A second test should close an already-shut socket and expect no exception.